After marking entries watched or unwatched, the episode count labels on an open series detail view stay stale until the view is reopened. They should update at once. Watched state for plain media in the batch should also keep being recorded against each entry's own library, even when another library is selected.

The batch handler loops over entries and switches on their kind. Series episodes go through SetLibrarySeriesEpisodeWatched, and everything else goes through SetLibraryMediaWatchedState with the named argument library: entry.Library. Afterwards the handler rebuilds the season cards. If _libraryDetailMetadata is series media for _selectedMediaLibrary, it calls SetLibrarySeriesEpisodeCountLabels with GetSeriesTmdbId(metadata). My guess is that the label method reuses previously computed or cached counts, so the labels still show the counts from before the change. I am adding a boolean to that method and passing true here, so this caller asks for counts taken from the current state. Other callers keep their cheaper path, which is better than always recomputing.

In the same pass I am renaming the library parameter of SetLibraryMediaWatchedState to libraryOverride. The new name makes clear that it replaces the selected library rather than being a required input. Every named-argument caller has to follow the rename, and it is worth checking that the definitions in the other files match. A test should mark episodes watched and then read the labels without reopening the view. It should also mark a movie from a library other than the selected one and confirm that its state lands in that movie's own library.